The paint-troll mini-game has no tests, and the painting scripts it relies on are not fully in place. PainterManager needs a chapter-3 painter that holds brush colours and can reset its clear planes, and the troll's dress needs a pen colour shared across the painting games. I want those pieces in the project. I also want the game's behaviour covered: pen selection, painting body parts, finishing the game, dress recolouring, and the painter reset. That way the episode can be refactored without silently breaking a game that children actually play.

Controller_TrollDrawGame takes a camera, a set of body-part colliders, four pen objects and the troll object whose materials get painted, plus start and end delays. ChangeMaterialColorMgr recolours a dress material and fires success and pen-change receivers from an ActionStart count. PainterManager pushes colours into a painter and later asks it to refresh its clear planes. The last two need a shared pen colour and a chapter-3 painter. I am adding both as small classes.

For the pen colour, I use a plain singleton, PenColorSingleton, that cycles blue, green, red, yellow and wraps after yellow. That order matches the troll's pens, so pen index and colour stay aligned. Making it a MonoBehaviour in the scene is the other option. It would tie the colour to one scene object and would need wiring in every painting scene. A process-wide instance is simpler, but it persists between tests. So the dress test reads the current colour at the start instead of assuming blue.

Ep103C3_Painter only carries what PainterManager touches: drawColors, clearTex, obj_ClearPlane and obj_ClearPlanes. Its SetClearTexture instantiates a copy of clearTex and assigns it to the plane and every extra plane. This follows the pattern the other painters probably use, so clearing never edits the shared source texture. It checks for a null clearTex. A null obj_ClearPlane is skipped, but obj_ClearPlanes must not be null. The test therefore passes an empty array.

On the troll itself, the tests need to pin down several things. After the start delay, the first pen is highlighted at scale (1.2, 1, 2.4) and the others sit at (1, 1, 2). Tapping red moves the highlight, and selecting a pen paints nothing, so all materials stay white. Tapping the arm paints material 1 and deactivates that collider. The leg paints material 2 with whatever pen is current. Material 0 is never touched. Once every part is done, the game object turns itself off after the end delay.

Two edge cases matter. First, if the troll has only two materials, the leg's material index is out of range. The tap still deactivates the collider, but it must never count toward completion, so the game stays active well past the end delay. Second, taps made while Time.timeScale is zero must be ignored, so a paused game cannot be painted. The second test also shows blue is the default pen, because the arm ends up blue.

For the dress manager, the material is found by the name "trolls_dress_002". A count of 2 fires the success receiver, recolours material 1 to the pen colour, and leaves the pen-change effect hidden. A count of 3 shows the pen-change effect, and once delayTime passes the shared colour has moved on. The next success paints that new colour. An index_ChangeMaterial beyond the materials must leave the colour unchanged without errors. For PainterManager, drawColors should hold red, green and a default colour after the first delay. The clear plane's texture stays null until the refresh delay, then becomes a texture that is not the same object as clearTex. Every test ends by asserting no errors were logged.